The power-up box lists only weapons, so pets never show there. Players should see their pets in the power-up box and be able to open a pet's detail page and feed it from the power-up page. This is how pets level up.

Right now EQUIPMENT_BOX_KINDS_WEAPON holds only EQUIPMENT_KIND_WEAPON, so the power-up box filters pets out entirely. The pet's power-up page already exists and feeds a pet through the server, but a player has no way to reach it from the box. I want the box's kind list to take in the pet kind as well, and that kind is 8. It is not EQUIPMENT_KIND_PET, which is 9. The meaning of 9 is unclear to me and needs a look before I trust it, so I write 8 as a bare number with a comment saying it is the pets.

Showing pets in the box also means the detail page has to render them. I expect the pet meta to need damage, fire rate and skill description overrides. Its attack can come from the pet class's ATTACK_PER_LEVEL, which becomes public. A test should push a pet bag with two pets and check that the box lists both. It should then open the first pet's detail page and its power-up page. With no food picked, the power-up should send nothing. With food picked, it should send the feed request, and the server's reply should set the pet's level.